The holiday check in WorkingDays, which asks whether a date has an entry in the Feriados table, is meant to build its day filter from the given date's day of month. The unqualified Day call probably resolves to something else now, so it should stop depending on that name.

HasRecordOnDate builds a filter of the form "dia = … and mes = … and ano = …" from Day(data), Month(data) and Year(data). It passes that filter to TBRegistroExiste on "Feriados", along with the bancario flag. The bare Day looks fragile. With NORRARA.Dados imported, the name may bind to a project member rather than the Visual Basic date function. Another file is also being changed to spell out NORRARA.Dados.ITabelas.InfoTabela in full, which points to name clashes of this kind. I use the Date.Day property on data instead of writing Microsoft.VisualBasic.Day. The property belongs to the value itself, so no import can capture it, and it returns the same day of month, 1 to 31, so the text of the filter does not change.

I leave Month and Year as they are because nothing suggests they are ambiguous. GetRecordValues takes the same arguments and probably builds a similar filter, so it still needs a look for a bare Day. A test should check that a known holiday returns True and an ordinary date returns False. It should cover single-digit and end-of-month days, and confirm that bancario still reaches TBRegistroExiste unchanged.